The button-polling code carries comments tagged with internal version or phase markers such as "(v3)", "v3:" and "v7:". Nearby files have similar tags, like "(NEW - from MSFS)" and "Phase 2". These labels meant something during earlier development, but they tell a reader nothing now and suggest there is version history to look up. I want those markers taken out so the comments describe only what the code does. No behaviour should change. The aim is clearer code for whoever maintains it next.

In the per-button loop, the comments around the hold action, the keyboard chord detection, the falling-edge release and the auto-repeat branch are tagged with "v3" or "v7". The logic they describe is current. It covers reading `binding?.Hold`, falling back to 50 ms when `HoldRepeatMs` is missing or under 10, detecting the keyboard chord main key when `ServiceGate.IsRunning`, releasing `_heldKeyboardChord[i]` on the falling edge, and repeating when the timestamp passes `_nextRepeatTicks[i]`. The version tags are leftovers that no longer map to anything a reader can consult.

I'll strip just the tags and keep each comment's wording otherwise intact. The text after the tag already explains the intent well. Rewriting the comments more broadly would risk drifting from what the code does, and deleting them would lose useful orientation in a dense loop. I'm leaving the comment about the 10 ms / 50 ms fallback and the tick arithmetic alone, because it has no tag.

The same clean-up belongs in the other files that use this style. In the bindings service, the "Key builders (NEW - from MSFS)" banner loses "NEW -". In the bindings view, "Phase 2 refresh indicators" becomes "refresh indicators". I should still search the project for any other "vN:" or "Phase" tags in comments to keep things consistent. Since only comments change, no test needs to change. A build and the existing tests should pass unchanged, which confirms nothing outside comments was touched.